Wall lanterns that sit in a closed room or in calm weather should sway gently from one side to the other. Instead, their swing target can keep reversing on consecutive frames, so the lantern jitters in place rather than completing a swing. The overshoot check in the swing code can fire again right after the target reverses. I want each reached target to reverse once and then hold until the lantern actually swings toward the new side, and a test that guards this in both the indoor and the calm cases.

The yaw retarget check in the swing code fires in three cases: when velocity is positive and YawDeg is at or past YawTarget, when velocity is negative and YawDeg is at or below YawTarget, or when YawDeg is within a small epsilon of the target. The overshoot cases are there so a large step that jumps past the target still causes a flip. The flaw is that after a flip the velocity still points the old way for a while. Suppose the lantern swings positive and passes a positive target. The target then flips to a negative extreme. YawDeg is now far above that negative target and YawVel is still positive, so the "plus" case is true again. The target re-rolls on the next frame, and probably keeps reversing until the velocity turns around.

My fix is to add a sign check on the target. The plus overshoot only counts when YawTarget is positive, and the minus overshoot only when it is negative. Given how the retarget logic reads, the flipped target should lie on the opposite side, so a freshly flipped target can no longer satisfy the overshoot case. I would rather do this than add a cooldown timer, because it fixes the cause without adding a new time constant. The same condition appears in the indoor branch, the calm-settled branch and a wall-patch flip, so all three need the identical change.

The test should place one lantern inside a declared room and one in calm air outside it. It steps many quarter-second frames and records every frame where the sign of YawTarget changes. It asserts that at least one flip happens and that consecutive flips are more than four frames apart. It reads YawTarget through reflection from the patch's static States map.